When a SydaraTextBox is left empty and it is bound to a decimal or Int64 column, writing the form back to the DataRow fails with a conversion error on the empty string. Double, float and Int32 columns already handle this without error. Decimal and 64-bit integer columns should behave the same way: an empty box leaves the row value unchanged.

In the loop that copies control values into the DataRow, a SydaraTextBox gets special handling. `isNumber` is true only when the column's DataType is double, float or Int32. When `ada.IsEmpty` holds, the non-number branch does its own handling. For number columns, the comment says the row value stays unchanged, which avoids converting "" into a number. Decimal and Int64 columns fail that type check, so they fall through as if they were text, and an empty box probably gets assigned as "". That is the conversion error.

The smallest fix is to add `typeof(decimal)` and `typeof(Int64)` to the same `isNumber` expression and update the comment to match. That keeps one classification point, so nothing downstream needs to change. A broader check, such as a helper that covers every numeric type including Int16 and the unsigned types, would be more complete. It would also change behaviour for columns nobody has asked about, so I am keeping this to the two types that are failing. Tests should bind an empty box to a decimal column and to an Int64 column and confirm the original row value survives with no exception. A double column and a string column should still behave as they do now.